The collision code compares piece cells against bare 1 and 2 to mean "center block" and "attached block". This makes rotation and gravity checks hard to read, and it has already produced misleading comments elsewhere, such as calling a 1 an "empty space". Those cell meanings should be named so every collision check reads clearly, with no change in behaviour.

This collision routine checks three things for each cell of the piece's 3x3 grid. It asks whether the clockwise next state, (State + 1) % 4, has a 1 there. It asks whether the counter-clockwise state, (State + 3) % 4, has a 1. And for ordinary bottom and side collision, it asks whether the current state has a 1 or a 2. The same literals appear in several sibling collision classes and in the grid placement code, which writes Label1 for 1 and Label2 for 2. So 1 means the center block and 2 means the attached block. The numbers say none of that, and a comment in one sibling even calls a 1 "an empty space".

I'll compare against (int)Piece.PieceValues.Center and (int)Piece.PieceValues.Attached, with the enum defined on Piece. Their values must stay 1 and 2 so behaviour does not change. The rotation checks should keep testing only Center, since that asymmetry is current behaviour. The sibling collision files and the grid code need the same substitution; the grid code also uses ElementState names where it had bare 8, 9 and 10. A test should confirm that collision and placement results are the same as before for each piece state.